Analysis rounds that run while no position is open do not show up in the synced records history. Trades and their close reasons are recorded and uploaded, but when the scheduler produces an AI decision for a flat account, that analysis run is missing from what the history reader returns. When the risk reviewer later gives its verdict, that verdict is missing too. The run should be uploaded as soon as it is recorded, and the later risk verdict should be attached to that same run. Users can then review every AI round, not only the ones that led to trades.

The jobs test drives the scheduler by pulling its private event delegate out with reflection. It reads the TradeSent field off AnalysisScheduler, casts it to Action<TradeCommand>, and invokes it to simulate a risk-forced close. After that it ticks the poller and checks that the reader's stored history has the three tickets with their close reasons. Nothing in the test, and probably nothing in the records job, covers the scheduler's AnalysisRecorded or RiskCompleted events. So a scheduled round that opens nothing leaves no trace in the history.

I'm going to wire the records job to those two events. AnalysisRecorded should upload an analysis row right away, built from the AiDecision and the AnalysisInput's market and prompt snapshots. RiskCompleted arrives later and should update that same row's risk verdict, not add a second one. The tricky part is the link between the two. The RiskReview carries only a verdict, level and reason, so the job has to keep track of the pending run and pair the review with it. It also has to deal with the first upload still being in flight when the verdict comes in. The reader's HistoryAsync result needs an Analyses collection with a RiskVerdict field that the test can read back. The verdict should be stored as the uppercase "APPROVE" string.

In the test, I'll fold the reflection into a small local generic helper, Raised<T>(name). It reads the field and casts it, and gets used for TradeSent, AnalysisRecorded and RiskCompleted. That is cleaner than copying the GetField call three times with different delegate casts. The TradeSent call will do the same thing it does now.

The new part of the test comes after the close assertions. It raises AnalysisRecorded with a "buy" decision at confidence 80. The input is a market snapshot for the terminal's login on EURUSD with source "mcp-local" and a prompt snapshot. The test then polls, ticking the poller, until exactly one analysis is in history. Next it raises RiskCompleted with an Approve review and polls until that single analysis reports "APPROVE". Checking for exactly one run pins down both halves: the run appears before any verdict exists, and the verdict updates the existing row instead of adding a second one.